The visual report picks diagrams that don't match what the user chose. The grouping, category and theme the user picks in VisualReport's lists are read back as ReportGroupBy, ReportCategory and ReportOperType. The numbers behind those enums don't follow the order of the lists, so a chosen theme such as sales or payments can produce a diagram of the wrong data, category or grouping. Each choice should give exactly the diagram it names.

Today ReportGroupBy starts with [Nothing] = 0, then Goods, Partners, Objects, Users and the three date groupings. ReportCategory starts with Period = 0. ReportOperType runs Goods, Payments, MasterDetails, Closed_Receipts_Payments, Opened_Unpaid_Checks_Orders. VisualReport's lists are in a different order. Its group list is goods, objects, partners, users, the date groupings, and a trailing empty entry. Its category list has Period last. Its theme list is sales, deliveries, payments, due, profits, expenses, profit. A list position converted straight to the enum therefore lands on the wrong member. I could add a translation table in VisualReport, but then every other reader of these values would need the same table. Instead I renumber the enums so the list index is the value. Goods becomes 0, [Nothing] becomes 7 for the empty entry, Period becomes 4, and MasterDetails, Goods, Payments, Opened_Unpaid_Checks_Orders and Closed_Receipts_Payments become 0 to 4. Returns_Paymetns and Returns_Payments_ForReceip keep 5 and 6.

The risk is code that relies on the old numbers. BaseReportViewer probably decides goods-to-users grouping by comparing against Date_by_day. [Nothing] used to sit below that bound and now sits above it, so that check needs a look. So does any stored setting or numeric literal holding these values. A test should convert every index of each list to its enum and check the member's name matches the entry. It should also check that index 7 of the group list gives [Nothing].